When the formatted-string dialog is used from the combo's designer to set its Text, the designer is told about the change before the new text is assigned. Undo/redo of that edit may therefore misbehave. The component-changed notification should reflect the completed change.

The designer handler shows frmFormattedString and returns unless the dialog comes back with OK. It then raises RaiseComponentChanging for the Text property and immediately calls RaiseComponentChanged with m_Combo.Text and the new FormattedString. Only after both does it assign m_Combo.Text. So ComponentChanged fires while the property still holds the old value. That breaks the designer's contract: Changing comes before the edit, Changed comes after it. Undo units and serialization that read the property when Changed arrives probably see stale state.

The fix is to capture the current text into a local first. Changing stays where it is. The assignment follows, and only then is Changed raised with the captured old value and the new string. Capturing beforehand matters, because reading m_Combo.Text after the assignment would return the new value. A test should check that a ComponentChanged listener sees m_Combo.Text already equal to the new string, and that its OldValue and NewValue match the text before and after the edit.